The object-lookup and drawing-shape classes in the FlexCel.XlsAdapter namespace use the group type DarkenBlendOp by its short name. That name now clashes with another type of the same name visible here, so the references either become ambiguous or point at the wrong type. Every place in this file that means the core group type should unambiguously mean the one in FlexCel.Core. That covers constructor parameters, the group walked by the name/path lookup, and the casts on children. The file should build again, and object lookup by index and child path should behave exactly as before.

Right now this file refers to DarkenBlendOp only by its short name. It shows up as a constructor parameter in both Js1Exception constructors and both EnumValue constructors, each of which passes it straight to a base constructor. It is the return type of MakeName and the parameter type of SetCreated and ShowPolicy. It is also the target of the `as` casts that turn a fetched object or an indexed child into a group. When MakeName does that cast and the result is null, it returns null. When ShowPolicy does it and the result is null, it reports ErrObjectNotFound with the full original path.

The trouble is name resolution. The short name is meant to be the group type in FlexCel.Core. Another type called DarkenBlendOp is probably now reachable from FlexCel.XlsAdapter, either through its own namespace or through a using directive. If so, C# either reports an ambiguous reference or quietly binds to the nearer type. The quiet case is the worse one. Every `as DarkenBlendOp` would then yield null for real core groups, and MakeName would return null or ShowPolicy would raise ErrObjectNotFound for paths that are valid.

I see three ways out. I could add a using alias at the top of the file. I could rename the other type. Or I could qualify each use as FlexCel.Core.DarkenBlendOp. Renaming reaches outside this file and into code I don't want to disturb for a naming conflict. An alias works, but it hides the point of the fix behind a second name. The aliased name could also collide again if someone later adds a using. Qualifying every use in place is wordier, but each site then reads unambiguously, and the change stays within this file. I'll qualify all of them, including the casts, rather than only the signatures. A cast left on the short name would compile against the other type and fail silently at run time.

A few points need care. The base constructors that Js1Exception and EnumValue forward to must declare their parameter as the core type. If they use the short name in a file where it resolves differently, the calls won't bind, so those signatures still need a look. Callers of MakeName and SetCreated elsewhere should already be passing or expecting the core type. I'll confirm none of them were relying on the other type. Nothing else changes: the bounds check on QBitCount against CancelText, the child index check against IpAddress, and the null-path early return in ShowPolicy all keep their current behavior.

This should be a type-binding change only, with no change in logic. The EnumValue constructor that builds an EngineFactory with 61450 and 8 and sets InExpression is untouched apart from its parameter type. So is the Js1Exception constructor that copies Width and Height from the anchor into FaultedReason and StateEdit. I'll also search the rest of the file for any leftover unqualified DarkenBlendOp, so the file doesn't end up mixing the two meanings.

A test should first show that the project compiles cleanly with both types visible. Beyond that, it should load a sheet with a grouped drawing and check three things. MakeName with a valid index returns the group. A backslash child path walks down to the expected nested object. An index out of range, or a path whose intermediate child is not a group, still raises ErrObjectNotFound with the original path text. Those checks would catch a cast that binds to the wrong type and turns valid lookups into misses.